Clearing a bill's sync log currently fails or misses the right rows. Delete and DeleteError in the independent sync path still target the RaldalinABillLog table in raldalin_sys_data, but the log lives in QCTABillLog. Both should remove entries from that table, with their filtering unchanged.

In the independent sync class, Delete and DeleteError run raw SQL against raldalin_sys_data..RaldalinABillLog. Delete filters by payNO and shopID, and adds a status filter when status is above -1. DeleteError removes only rows whose status is 2 or 3. The bill log table is now QCTABillLog, so both statements hit the wrong name. The base class in the InterFace namespace needs the same rename: its virtual DeleteError and its status-filtered delete also point at the old table, unqualified. I'm changing both files together so the base and the override agree.

I'm keeping the three-part raldalin_sys_data.. qualifier in this class, since this path probably runs from a connection whose default database is a different one. Only the table name changes. The parameters, the status > -1 branch and the (2,3) failure set stay as they are. I should still search for other references to RaldalinABillLog, such as inserts or selects, which probably need the same update. A test should confirm that Delete with status -1 clears every row for the payNO and shopID, that a non-negative status clears only matching rows, and that DeleteError leaves successful rows in QCTABillLog.